The local variable that holds the isotope model chosen before configuring the charge-state wrapper is misleadingly called a tolerance type. Readers may confuse it with the absolute and relative tolerances passed alongside it. It should be named for what it holds, with behaviour unchanged.

Right now a local called tolerancetype is typed as IsotopeModel. It starts as IsotopeModel.classic and becomes IsotopeModel.Averagine when parameters.RequirePeptideLikeAbundanceProfile is set. It is then passed as the first argument to csaWrapper.SetParameters, and in that same call absoluteTolerance and relativeTolerance_Fractional come a few arguments after it. So the name suggests a tolerance setting when the value is really the choice of isotope abundance model. That is easy to misread in the same call as the real tolerance values. I'll rename it to isotopeModel, matching its type.

The variable is local and used in only three places: the declaration, the Averagine assignment, and the SetParameters call. Nothing outside this method is affected, and no other file changes. The logic, argument order, and the empty-spectrum check after SetParameters all stay the same. No new test is needed. The existing tests should still pass, and that confirms the classic and Averagine selection still reaches the wrapper unchanged.